Files under the Com.ValmeRix.Timing.Device.PyDesign namespace import several Si55xx namespaces they no longer use. Examples are the PyDesign.ObjectModel and SinglePart namespaces. This clutter hides the file's real dependencies. The goal is to have the file import only what it uses, with behavior left the same.

This file opens a namespace block for Com.ValmeRix.Timing.Device.PyDesign and carries a long list of using directives. Several point into the Si55xx tree: Si55xx.PyDesign.ObjectModel, the settings namespace with the long Si5517 product name, SinglePartExportDesign, TimingUtility, and Si55xx.SinglePart. These are probably stale, left over after types moved or the code was reorganized. They make the file look coupled to Si55xx design internals that it probably doesn't touch. The same cleanup is happening across the project. Other files drop dead imports and gain the IO, Misc or Data usings they really need.

I'll delete only the Si55xx imports I can confirm the file doesn't use. I'll keep Si55xx, Si55xx.Data and Si55xx.Misc, plus the IO, PyDesign and MathNet imports. Before removing each one, I still need to check for type names that resolve only through it, extension methods in particular, because those are easy to overlook. The test is a clean build with no new ambiguity or missing-type errors.